Several controller methods carry local variable names that mislead or add noise. In the test execution endpoint, the run's report folder and the reports root are named `Reportpath` and `reportPath`, which differ only by letter case, so it is easy to pass or check the wrong one. Elsewhere there are throwaway temporaries and one unused copy of `env`. I want these methods to read clearly, with names that say what each value holds and no pointless intermediates. Behaviour must stay exactly the same: same paths, same folder checks, same report file names, same responses.

In the execution method, two strings sit side by side. `Reportpath` is the folder for this run. For "debugging" it is the LocalExecution subfolder for the client machine, and for "functional" it is the Reports root. `reportPath` is always `dirpath + "Reports\\"`. Both feed into `IsInsideFolder(Reportpath, reportPath)`, and `Reportpath` is also handed to `ExecutionScriptFlow.AutomationExecutionScriptFlow`. Later, `reportPath` is used in `testRunPath.Contains(reportPath)`. With names that differ only by case, the containment check reads like a comparison of a value with itself, and a one-character slip would compile without complaint.

I am renaming the per-run value to `runReportpath` and leaving `reportPath` as the root. I considered renaming the root instead, but `reportPath` is used further down in the `Contains` check and in code after it. Renaming the narrower variable touches fewer places and keeps the root's meaning where it already reads correctly. Every use has to move together: the two switch assignments, the first argument of `IsInsideFolder`, and the argument to `AutomationExecutionScriptFlow`. The default branch of the switch probably needs a look too, in case it references the old name. A missed reference would not compile anyway, because the name becomes unknown.

The delay method parses `delay` into `num` and sleeps on it, and it does the same again in the catch. I am folding each into `Thread.Sleep(Convert.ToInt32(delay))`. The exceptions stay the same, because the conversion still happens inside the same try. In the summary writer, `env1` is assigned and never used, so it goes. `tString` exists only to have ".html" appended, so I am building `testsummaryfilename` in one expression. The pieces and their order stay the same: "TestSummary", env, the MM-dd-yyyy date, and the HH-mm-ss-tt timestamp, joined by underscores. The extra spaces in the old expression were outside the string literals, so the file name does not change. `FileWritePath` and its `IsInsideFolder` check against `suitereportfolderpath` also stay as they are.

The other controllers get the same kind of cleanup: rename locals whose names misdescribe them, and inline one-use temporaries. None of that alters control flow.

Tests should pin down the observable results. For a "debugging" request, the run folder passed on must be `Reports\LocalExecution\<clientmachineid>\`. For "functional", it must be the Reports root. A path outside the reports root or the Modules folder, or a missing test file, must still return status "FAIL" with an empty htmlPath. The summary file name must still match `TestSummary_<env>_<MM-dd-yyyy>_<HH-mm-ss-tt>.html`. Running the existing tests before and after the change should give the same outputs.